The game's audio code no longer builds against the updated audio library. Sound loads that relied on the default instance count, calls that relied on a default volume type, the engine's always-audible overload that uses the constant volume type, and the Flame weapon's cut-off type no longer match what the library expects. Sound should load and play as before: positional effects at normal volume, unmuteable engine sounds and menu clicks at full volume, and Flame cutting off after its set value. Every sound must keep its current category ID.

The loader fills each category in `_SoundEffects` through `AudioEffect.Load`. Most entries pass an instance count, some also pass a pitch variation, a distance value and, for Flame, a cut-off type and value. A few entries pass nothing beyond the path: Massive Explosion, Punch Whoosh and Boss. They relied on a default count, and the updated library probably no longer supplies one. The positional play path calls `_AudioWorld.AddSound(effect, 0, 1.0f, position)` with no volume type. The engine overload passes `VolumeType.Constant`, and the menu code calls `_MenuAudio.AddSound` with only the effect. All of these lean on defaults or names the library has probably dropped or renamed.

The fix is to write out every value those calls used to get implicitly, and to switch to the new enum names. For the three bare loads I pass a count of 1. I believe 1 is what the old default gave, but I need to confirm that against the previous library before treating it as a no-op. Each of these calls stays in the same place, and the comment above the loader warns that inserting or reordering lines shifts every ID after it in the category. So no IDs move.

For volume, the positional overload gets `VolumeType.Standard`, which is probably the old implicit behaviour. The engine overload, which the comment says ignores Mute so it is still heard when muted, moves from `Constant` to `Loud`. The menu's `PlaySoundEffect` in the other file needs the full argument list: offset 0, volume 1.0f, `Vector2.Zero`, and `Calranix.Audio.VolumeType.Loud`. That keeps menu clicks on the same full-volume path as engine sounds rather than letting them fall to `Standard`. I considered mapping everything to `Standard` for simplicity. That would quietly change the unmuteable engine sounds and the menu clicks, so I keep the two volume paths distinct.

Flame is the one load with an explicit cut-off, described as `AudioCutOffType.Individual` with a value of 232. It becomes `AudioCutOffType.Late` and keeps its other arguments: count 2, pitch 0.0f, distance 110, cut-off 232. I still need to check the library's documentation to be sure `Late` really gives what `Individual` did. If it doesn't, the flame loop could be cut earlier or later than intended. Either way the argument order should still follow the comment that describes it.

Edge cases are small. `GetSoundEffect` can return null, and both play paths already check for that before calling `AddSound`, so that stays as it is. I should look for any other callers of `AddSound` or `AudioEffect.Load` outside these two files that may also depend on removed defaults or on `Constant` or `Individual`. A full build will point to them.

For tests, I'd check several things. Every category should load the same number of effects at the same indices as before. The three bare loads should report an instance count of 1. Flame's cut-off type and value should be what the library now calls late with 232. The positional overload should forward `Standard`, and both the engine overload and menu clicks should forward `Loud`. With the manager muted, the engine overload should still play.